Backing up and restoring the pixel data of a locked bitmap region breaks in two ways. On 64-bit processes the scan pointer is squeezed into a 32-bit integer, which can overflow or truncate it. For formats whose rows are padded, the row offset is computed from width times bytes per pixel instead of the real row length, so rows come out misaligned. Copies need to be correct on both.

The backup and restore routines lock the bitmap, take Scan0, and copy it row by row through Marshal.Copy. Today they turn Scan0 into an int with ToInt32 and build each row address as that value plus img.Width*i*byteCount. That has two faults. In a 64-bit process ToInt32 overflows or truncates, so the address is wrong. And the row step ignores GDI+ stride padding: whenever width times byteCount is not a multiple of four, such as 24bpp with odd widths, every row after the first starts a little early, and the image is read and restored sheared. I keep the base as a long from ToInt64 and advance by bmpData.Stride, cast to long before multiplying so the product cannot overflow int. I could get rid of the integer math with IntPtr.Add, but the long version stays closest to the present structure. Negative stride (bottom-up bitmaps) works the same, since the offset is signed.

Both routines need the same fix, because a restore has to mirror its backup. The packed buffer layout stays the same: backupIndex still moves by rectBitmap.Width*byteCount per row. A test should make a backup and then a restore of a 24bpp bitmap with an odd width, like 3 pixels, and check every pixel comes back unchanged. It should also run under 64-bit.